The test names in the game, menu and rule test classes begin with "JobNN_" prefixes such as Job07_ or Job16_. The summary comments also describe each class as "Jobs of" a screen. These numbers mean nothing to anyone reading a test run. They have also drifted: two tests share Job04_, Job05_ and Job16_. I want each test named only by the behaviour it checks, and each class summary to say what is exercised, through the host, without talk of jobs. Failing-test output should then read as a plain sentence about the game.

Right now every [Fact] in GameTests, MenuTests and RuleTests that covers a user-facing feature starts with a JobNN_ prefix. Examples are Job07_PairsScoreAndUseAMove…, Job10_BombsClearACell… and Job22_EscapeQuitsFromTheMenu. After the prefix, the rest of each name is already a full descriptive sentence in PascalCase. The class summaries say "Jobs of the game screen." and "Jobs of the splash, the menu and its windows." RuleTests says its rules are what "the jobs rest on".

The prefix is a numbering scheme that lives outside the code. It is not even unique. Job04_ is used by both BoostersWindowTogglesOnlyWhatIsLeftAndPlaySpendsALife and PlayWithNoLifeLeftStartsNothing. Job05_ and Job16_ are each used twice too. The numbers also skip around across files: Job17_ to Job19_ and Job21_ to Job22_ are in MenuTests, Job20_ is in GameTests and Job23_ is in RuleTests. So the prefix gives no order and no grouping that the class split doesn't already give. It just adds noise to the runner output.

One option is to renumber the tests so the prefixes become unique and sequential. That keeps the outside index, which has no use left, and the next added test would break it again. Another option is xUnit display names or traits to carry the job number. That keeps the concept alive for no gain. Dropping the prefix is simplest, because the names after it already say what each test pins down. I'll also reword the summaries to name what is exercised: "The game screen, played through the host." and "The splash, the menu and its windows, played through the host." RuleTests' summary should say "the rules … the game rests on" instead of "the jobs rest on".

I have to check that stripping the prefix causes no collisions within a class, since xUnit needs distinct method names. The pairs that shared a number had different suffixes, so they stay distinct. In GameTests the two Job16_ tests become GameWonShowsScore… and OutOfMovesContinues…. In MenuTests Job04_ and Job05_ split the same way. In RuleTests only Job23_Tk2dTweenAlpha… carries a prefix. Its other tests presumably already have plain names, and I need to confirm none of them is already called Tk2dTweenAlpha….

Other files may refer to these names. CI filters, a test list or docs might cite "Job07", so I'll search the project for "Job" followed by digits and for the old method names. Any hits get updated or dropped. The Play base class and its helpers, such as StartGame, Press, Tap, ToMenu and Host.Wait, are not touched. No test bodies change, so the assertions stay exactly as they are.

For verification, the renamed tests are the tests themselves. The full suite should still compile and report the same number of tests as before. Each test should pass or fail exactly as it did under its old name, because only identifiers and comments change. A quick look at the runner listing should show no JobNN_ entries left and no duplicate names.